The SimoGear geared-motor dimensioning printout collector no longer builds against the reworked shared domain model. Names it still uses are gone: ValidationResult.NotApplicable, GearboxCategory.MechanicalGearbox, ControlMode.SpeedControl and ModelType.LengthRelated. The ValidationResult and OperationPoint names are now ambiguous, and one using directive points at a namespace the file no longer needs. I want the collector to compile again and to print the same rows as before. Overload, torque, speed, gearbox and mechanical brake utilization must behave as they do today. Print reports are customer-facing, so rows must not appear or vanish because of the migration.

Today the collector builds the utilization tables for a geared SimoGear motor. When DimensioningStatus.LoadMotor is missing, each status falls back to ValidationResult.NotApplicable. The overload row is added only when statusOverloadUtilization is neither that fallback nor Ok. GetMaxTorqueGearBoxStatus, GetMaxLoadTorqueGearbox and the input-speed status helper read from PlanetaryGearboxResults.DetailsResults when the category is GearboxCategory.MechanicalGearbox, and fall through to the general gearbox data otherwise. The mechanical brake section returns the empty template unless the motor's specifications for ControlMode.SpeedControl say BrakeRequired.Yes. The payload deceleration unit switches to DecelerationOfDimensionLength when the braking model type is ModelType.LengthRelated.

The shared domain model has been reorganised. The sibling collectors are moving from the Siemens.Sizer.Shared namespaces to Shared, and their enum members are renamed. So none of these member names resolve any more. The file also imports System.Windows.Controls, which has its own ValidationResult type. With the shared enum's namespace now in scope that way, the bare name is probably ambiguous. OperationPoint likely clashes the same way between Desktop.Common.Infrastructure.Commons.Printing and another imported namespace. Base.Ui.ServiceProxy.Controls no longer contributes anything here and should go.

For the ambiguity I'll add file-level aliases: ValidationResult for Shared.Common.DomainModel.Commons.Enums.ValidationResult, and OperationPoint for the Printing one. The sibling collectors get the same two aliases, so the files stay consistent. I could fully qualify every use instead, as the PlanetaryGear collector does for Compare.Double. But ValidationResult appears in many expressions, and qualifying each one would bury the logic. An alias is one line and keeps the bodies readable.

For the renamed members I'll map each old name to its counterpart in the reworked enums. NotApplicable becomes Irrelevant, MechanicalGearbox becomes Standard, SpeedControl becomes Vector and LengthRelated becomes LinearModel. The sibling collectors use Unknown as their fallback. Here the old value meant "not applicable", and Irrelevant is the member that probably carries that meaning, so I use it. The correspondence still needs a look against the enum definitions. A wrong match would compile cleanly but silently change which branch runs.

The subtle case is the overload row. The fallback for a missing LoadMotor and the value excluded in the condition must be the same member. If I renamed one but not the other, a null LoadMotor would make the overload row print. So both become Irrelevant together. The three GearboxCategory checks must also all use Standard; otherwise torque status and load torque could come from different sources for one gearbox. The comment above the overload check still names NotApplicable, but its meaning is unchanged. The unchanged lines keep the 100.0 limit for the max mechanical torque utilization and the cap on the displayed overload value.

A test should pin down several things. The overload row is absent when LoadMotor is null, when the status is Irrelevant, and when it is Ok, and present for a warning or failure. A Standard gearbox takes torque and speed data from the planetary details, and another category does not. The brake rows appear only when the Vector-mode specification requires a brake. A LinearModel braking setup prints payload deceleration in the length-based unit, and other models print it in the acceleration unit.